The upgrade window's demand list and the city's Depot supply view both rely on bare magic numbers (1101, 1101–1104) for the base resource item subtypes. Readers cannot tell what these values mean, and they can silently drift from the item subtype definitions. Both places should refer to the named resource subtypes instead.

In `UpgradeMediator`, each demand item's subtype is set to `data.Subtypes + 1100`. The check then treats values from 1101 to 1104 inclusive as the four base resources. Those get `UnMeetResEnounth` on a shortfall, and every other item gets `UnMeet`. The literals only make sense alongside a comment. `CityMediator` has the same problem: it sends a bare 1101 with `SHOW_RES_SUPPLY` for a Depot, and its comment calls that a "view ID" when it is really the food subtype. I'll swap both for `(int)ItemSubType.Food` and `(int)ItemSubType.Silver`. I'll also fix the comments so they explain the offset and say that the supply view opens on the food tab.

This only holds if the enum values are 1101 and 1104 and Food through Silver are contiguous. That still needs a check against the `ItemSubType` definition. If they are, the behaviour stays exactly the same. I'm leaving the `+ 1100` offset alone for now. A test should confirm that subtypes 1101 and 1104 still map to `UnMeetResEnounth` when short, that 1100 and 1105 fall through to `UnMeet`, and that a Depot still opens the supply view on food.